The EQ curves come out wrong for every Q setting. Each bell is drawn with the shape of a neighbouring Q row from the bell table. At the lowest Q knob position the lookup goes outside its own gain family: it reads the previous family's data, or runs off the start of the table. The display should show the bell that belongs to the Q actually selected, across the knob's whole range. This should hold both on the exact 6 dB gain curves and between them.

The bell table holds 5084 values per 6 dB gain family. Each family is 41 Q rows of 124 points, and the column is the distance |intFreq - SampleFreq|. Today both paths pick the row as intQ - 1: the on-curve return, and the two reads into g1 and g2 in the interpolation branch. The existing comment admits that Q 0 gives row -1. That reaches into the previous family, or before the array for the first family. The Q knob value runs from 0 (Q 10) to 40, which is exactly the 41 rows. So the subtraction shifts every setting by one row and makes the lowest setting invalid.

I could clamp intQ to at least 1, but that keeps every other Q one row off. The table layout and the knob range already line up, so the plain fix is to use intQ itself as the row index, in all three places at once. Fixing only the on-curve path would make interpolated gains disagree with on-curve gains. I will also rewrite the comment so it states the mapping rather than warning about the old fault. The highest Q, 40, then hits row 40, and its furthest column stays within the 5084-value family. The gain index and the interpolation weights stay as they are. Any other code that indexes meterData by Q probably needs a look for the same off-by-one.

A test should read back values for Q 0 and Q 40 at a known gain and check that they equal the first and last rows of that family. It should check symmetry about the centre frequency and cover an interpolated gain between two families. It should also confirm that Q 0 no longer picks up another family's data or throws.